The data-access helpers that return a data reader leak their connection if preparing the command or running the query throws. No reader ever reaches the caller to close it, so under repeated failures the connection pool can run dry. The same problem exists in every provider template (SQL Server, Access, MySQL, Oracle, SQLite). A failed query should leave no open connection, and it should still surface the original exception.

Today the reader method creates a connection and a command, calls PrepareCommand (which probably opens the connection), and then calls ExecuteReader with CommandBehavior.CloseConnection. Only after that does it clear the parameters and dispose the command. The only thing that ever closes the connection is the returned reader. If PrepareCommand or ExecuteReader throws, nothing closes cn. The cleanup of the command is also skipped in that case.

I can't wrap cn in a using block, because on success the connection has to stay open for the caller's reader. So I'll close it only in a catch block and then rethrow with a bare throw to keep the stack trace. The parameter clear and the command dispose move into a finally block, so they run on both paths. The Access, MySQL, Oracle and SQLite templates get the same shape. SQLite keeps its comment about why the parameters are cleared. A test should force a failing query and check that the connection ends up closed and the original exception still reaches the caller. It should also check that the parameters can be reused afterwards.